Each drawing generator builds the same working list: every joined OSOM+OSLO count pair when both are entered, otherwise the OSOM list or the OSLO list. Yet each file gives that list its own name (lstMods here, and strFanBlocks, strMini and lstAdd in the other generators). That makes it hard to compare the generators side by side or to carry a fix from one to another. I want this list to have one shared name that says what it holds, used the same way in every generator. The output must not change: same scripts, same save paths, same block names.

In this method's else branch, a local list called lstMods is filled in one of three ways. When both counts are set, it gets every strOM entry joined with every strLO entry, and boolOSOM_OSLO is set. When only OM is set, it is pointed at Declarations.strOM. Otherwise it is pointed at Declarations.strLO. The nested loops then run over strDS, this list and SwitchType. For each entry the code works out the save folders and drawing titles, chooses the SP1/SP2 insertion points, and writes Insert lines whose block name is built from strLinkMod, a hyphen and the list entry. The same structure appears in the sibling generators, each under a different variable name.

The problem is readability and consistency, not behaviour. The name lstMods is vague, and the other names (strFanBlocks, strMini, lstAdd) say even less about what the list holds. I'm renaming the variable to OMLO in every generator. It names the two sources the list is built from, and it matches the strOM/strLO naming in Declarations. I considered pulling the three-way construction out into a shared helper. That would touch control flow and the flags each generator keeps (boolOSOM versus bolOSOM versus dblBoolOMOnly), which is a separate job. A plain rename keeps this change small enough to review at a glance.

Because it is only a rename, every use must change together. That covers the declaration, the Add call in the OM×LO double loop, the two alias assignments, the loop bound, all the Substring(0, 1) and Substring(1) splits, the plain Convert.ToInt16 calls, the "0" comparisons that pick the SP1 or SP2 layout, the two Insert filename lines and the CANNOSCALE branch condition. The comments also name the variable. They explain that assigning strOM or strLO gives an alias and not a copy, and that each joined entry is split after its first character. Those comments need the new name so they stay accurate. I also need to confirm that nothing else called OMLO is already in scope in these methods.

Some behaviour stays exactly as it is, and I am not trying to change it here. OMLO is still the same object as Declarations.strOM or Declarations.strLO in the single-source branches. The joined entries are still split on the assumption that each OM value is one character. When both lists are empty, the OSLO branch is still taken, and the existing comment says no scripts are written there. None of these depend on the variable's name. The other generators and the further files in this change need the same careful pass, because each one has its own loop indices and flag names around the list.

The compiler catches any use that was missed, so the build is the first check. Any reference still using the old name fails to compile. The subtler risk is renaming in only part of a method, which the compiler would also report. I also need to be sure I don't accidentally rename the flags or strLinkMod, which keep their names.

A useful test runs each generator on a fixed set of inputs and compares the output with the current output. Inputs should include OM and LO together, OM only, LO only, and DS values of "0" and non-zero. The test should pin down the script text, the strSave_path_cad and strSave_path_pdf values, the drawing titles and the block file names such as OSOM-2.dwg or OSOM-2-DS.dwg. Any difference would mean the rename touched more than the name.